The event-handler lambdas wired up in this form's initialization code use the meaningless parameter names `a` and `b`. The nested lookup handler inside the tree list's cell-edit setup uses `i` and `p`, and a local named `cmd`. This makes the handlers hard to read and review. In the `CustomNodeCellEdit` handler in particular, it is unclear at a glance which value is the sender and which is the event args. The parameters and the local should be renamed to the conventional, descriptive names. The handlers must behave exactly as they do today.

Right now the form's setup code attaches a series of inline lambdas to DevExpress events. These are the close and reload ribbon buttons, the tree list's `CustomNodeCellEdit` and `NodeChanged`, the grid view's `CustomDrawColumnHeader`, the pattern lookup's `ButtonClick` and `EditValueChanged`, and the save dialog's `FileOk`. Every one declares its parameters as `(a, b)`. The busiest is `CustomNodeCellEdit`. It reads `b.Node`, `b.Column.FieldName` and `(a as TreeList)` over and over, and the reader has to keep remembering that `a` is the tree list and `b` the event args. Inside it, a nested `EditValueChanged` handler on a freshly built `RepositoryItemLookUpEdit` uses `(i, p)` and casts `i` to a `LookUpEdit` stored in `cmd`. That local holds an editor, not a command.

Nothing here is functionally broken. The issue is readability. Single-letter names hide the roles of the arguments, and `cmd` actively misleads. The fix is to follow the standard .NET handler convention of `sender` and `e`. For the nested lambda, `sender`/`e` can't be reused, because the outer lambda already declares those names. Shadowing them in a nested lambda is a compile error in C# at this scope, and it would be confusing anyway. So I'll call the inner ones `editor` and `args`, and rename `cmd` to `lookUpEdit` to match what the cast produces.

I considered pulling these lambdas out into named methods, since the file already does that for `OnCustomColumnDisplayText`, `OnCustomFontDraw`, `OnRowIndicatorFontDraw` and `OnRowCellFontDraw`. That would be a bigger structural change to designer-style code, and it moves logic around for reviewers to re-verify. A pure rename keeps every statement and branch in place, so I'm limiting it to that.

The renames have to be thorough inside each body. In `CustomNodeCellEdit` that covers every `b.Node`, `b.Column` and `b.RepositoryItem` assignment, including the null assignment for nested families and the one that hands over the new lookup. It also covers the `(a as TreeList).GetRow(b.Node.Id)` call. In `NodeChanged`, both uses of `b.Node` become `e.Node`. In the column-header draw handler, `b.Appearance.Font` is both read and written. In `repositoryPatternLookUp.ButtonClick`, the forwarding call `SelectReplacementSymbol(a, b)` becomes `SelectReplacementSymbol(sender, e)`, and the `Kind == ButtonPredefines.Glyph` check stays as is. In the nested lookup handler, the `cmd.EditValue is FamilySymbolSelection` test becomes `lookUpEdit.EditValue`. The lambdas for the close button, the reload button, the empty `EditValueChanged` and `FileOk` just get the new signature. I should check the hidden parts of the `FileOk` body and the close button body for any leftover `a` or `b` references. I also need to make sure no captured outer variable called `sender` or `e` already exists where these lambdas are declared. If one did, the new names would collide.

The edge cases are all about scoping. Names inside nested lambdas must not clash with outer ones. The inner handler still uses `this.treeList.FocusedNode` and not the outer `e`, so its behaviour doesn't change. The compiler will catch any missed reference, since `a`, `b`, `i` and `cmd` will no longer exist.

No other files need to change. For testing, a successful build is the main check. After that, a quick manual pass is enough: open the form, change a symbol in the lookup on a grouped node and confirm that grouped products get the selection, then check and uncheck nodes to confirm `Selected` follows, and finally use the replacement glyph button. The point of that pass is to confirm behaviour is identical, not to find new results.